When an invoice is finalized and its client number has to be filled in, the VAT registration number is not filled in as well. The invoice is then saved without it. Both values should be brought up to date every time, with one save at most. The print-properties dialog should also be released on every path out of the print process.

In the finalize step the condition chains SetClientNoValues, SetVatRegNo and the issuer-name check with ||. Because || short-circuits, SetVatRegNo never runs once SetClientNoValues returns true. Both calls have side effects, so an invoice that needed a client number is saved and finalized with a stale or empty VAT number. The old comment even states this. The fix is to join the two setters with the non-short-circuiting | so both always run. I keep || before IsNameNull, because that check only decides whether to save and has no side effect. I prefer this to calling each setter into its own local, since it keeps the single if with one Save. The same pattern exists elsewhere, and those spots change together.

The print dialog is never disposed. I dispose it on the cancel return and in the finally that stops the wait box, so the exception path is covered too. A test should check that both setters run when the first returns true, and that Save runs exactly once.